Tests built on the shared level test base start with no scene loaded under the level's name and no scene-load system in place. Level systems that read the current level name through that system cannot run in those tests, which blocks new coverage such as launcher and bird tests.

Right now the LevelTest constructor goes straight to building the room's objects: the "_Room1_Container" with its RoomContainer at index 0 and the ArenaGround. It never loads a scene named k_level and never creates a SceneLoadSystem. The level's systems read the level name back through SceneLoadSystem, so in this fixture they probably get nothing or fail. The launcher set-up that the new bird launcher tests call is likely one of them, since it configures the room's launcher from the level's data. The fix belongs in the shared constructor so that every level test gets it. Faking the name in each test would not do that.

Order matters. I load the scene with SceneManager.LoadSceneNow(k_level) and add the SceneLoadSystem before the room container exists, so that anything resolving the level name finds it already there. The old comment explained coroutine timing in detail, and I'll shorten it to say only that the room's objects, as its additive scene holds them, are built before streaming starts. Existing LevelTest subclasses need a check that an extra SceneLoadSystem doesn't change their behaviour. The launcher test should then confirm that a handed-over bird sits on the launcher point and waits to be aimed.